The pulsing zoom button keeps animating after it is destroyed if teardown lands during the shrink half of the pulse. Re-enabling the button can also start a second pulse loop on top of one already running. Tearing down or re-enabling should always leave exactly one pulse, or none.

Right now playBtn stores only the grow tween in the tween field. The shrink tween is created inside the grow tween's OnComplete and never stored. If OnDestroy runs while the shrink half is playing, tween.Kill() hits an already-finished tween. The shrink tween then completes, calls playBtn again, and the loop carries on against a destroyed object. OnEnable has a similar problem: it calls playBtn without stopping whatever pulse may still be running, so re-enabling can probably stack two loops.

The fix is to assign the shrink tween back to the same field, so tween always holds whichever half is currently playing. OnDestroy then stops the loop no matter when it runs. I would rather do that than add a second field or switch to a looping tween, because the chained structure stays as it is. Calling tween.Kill() at the top of OnEnable clears any leftover loop before a new one starts, and this probably does no harm on the first enable when the field is still null. The OnDestroy comment needs updating. A test should destroy the object during the shrink phase and check that no tweens remain on it.